The PTO accrual adjustment gets the month span wrong when it computes the number of months in the collection window and the loop bound for the month walk. Both come out hugely inflated, roughly eleven times the year plus the month difference, instead of the real count of months from the collection start to the check end date. As a result, the accrual is divided by a nonsense value, and the Feb/Jul/Oct or Apr/Oct months can be miscounted. The month count should be the whole months spanned, counting both the start and end months, so that adjustments match the actual window.

Right now numberOfMonthsInYear is 12 * checkEndDate.Year - collectionStart.Year plus the month difference. Without parentheses, the multiplication binds only to the end year, so the value comes out near 11 times the year rather than a small month count. The loop's upper bound has the same flaw, so its Math.Min(12, ...) nearly always clamps to 12. That means the walk runs to December even when the end date falls earlier in the same year. I'll put the year difference in parentheses in both places. For the month count I'll also add one so both the start and end months are counted. That fixes the off-by-one and keeps a same-month window at 1 rather than 0, which matters because this value is the divisor later and zero would throw.

The loop bound needs no extra one, because it is an inclusive month index compared with <=. With the parentheses, a same-year window stops at the end month, and a window that crosses into a later year still caps at December. A test should pin down three cases: a same-month window, where the count is 1 and there is no divide-by-zero; a same-year window ending before October, where October is not counted for either employee type; and a window crossing a year boundary, where the loop still stops at 12. I'll update the comments to say what the count and the bound now mean.